GameDB lookups are inconsistent. Each table has its own lookup method, and the names don't follow a pattern: TryGetPropsData, TryGetItemsData, GetItemData, GetItem, GetItemInfo, GetItemDB, GetShopData, GetSkillData, GetCharacterStatus and others. Callers have to remember which name goes with which table. We want one uniform lookup call, with the table chosen by the output type, used the same way across the codebase.

In NPCLogic, the gift-spawning code looks up props with TryGetPropsData and items with TryGetItemsData. LoadNPCData uses TryGetPC_StatusData. Other callers reach the same tables through differently named methods. For example, PlayerLogic calls GetItemDB and GetCharacterStatus, and InvenRefreshCommand calls GetItem. Every call site already has the same shape: an id, an out parameter of the table's row type, sometimes a trailing bool, and a bool return. The out parameter's type already says which table is meant. So the caller can write GetData and let overload resolution or a generic type argument pick the table. I don't want to add yet another per-table alias, because that would just repeat the current problem.

In this file the change should only rename calls. The id arguments, the out variables, the trailing true on the item and PC_Status lookups, and the branching on the return value all stay the same. So the exp/gold handout, the grade-to-prop mapping, and the "NPC is wrong id" error path behave as before. One thing I need to confirm is that GetData gives the same default for the optional bool as the old methods did where callers leave it out. I also need to check that every old name is either removed or forwarded everywhere. A test should look up known and unknown ids for Props, Items and PC_Status through GetData. It should check that the return values and the filled rows match what the old methods gave.